The header-parsing routine in APKExtractor is hard to follow because its local variables have opaque names: `mi`, `_2byte`, `_readLength` and `get10value`. They say nothing about their role as the file count, the step between header fields, the current field position and the decoded field value. Anyone changing how the header or the per-file lengths are read has to reverse-engineer the loop first. I want these locals renamed to descriptive names, with the parsing behaviour left exactly as it is, so the code documents itself.

The iterator reads the header in 4-byte chunks. Each chunk's bytes are reversed into a hex string and converted to an int, and the raw buffer is yielded through `_APKReader.bytes`. A counter `_readLength` starts at 0 and the loop runs while it is below 8. While it is under 6, the decoded value tells how many 2-byte units to read next. Otherwise the step `_2byte` switches from 2 to 1. At position 6 the value goes to `_APKFile.tdbSer`, and at position 7 it becomes both `mi` and `_APKFile.filesToBeCreated`. `mi` then bounds the per-file loop, where each iteration decodes two values into `contentslength` and `filenamelength`. The behaviour is fine. The names are the problem: `mi` hides that it is a file count, `_2byte` stops being 2 partway through, and `get10value` only describes the base conversion.

I'm renaming `mi` to `fileCount`, `_2byte` to `fieldStep`, `_readLength` to `fieldIndex`, and `get10value` to `fieldValue`. `fieldValue` is declared separately in the header loop and in the nested `j` loop, and both declarations get the new name. The literals 2, 6, 7 and 8 could become named constants, but their meaning depends on the header layout, which I would rather not encode in a pure rename. Restructuring the loop is also out, because this is an iterator with `yield return` in the middle and any reordering risks changing what gets yielded and when.

The edge cases are mostly about not changing anything. Both `fieldValue` declarations sit in sibling scopes, the outer `while` body and the inner `for` body, so the shared name does not collide. `fieldStep` must still be reset to 1 in the else branch so the counter visits both 6 and 7. The field names `filesToBeCreated` and `tdbSer` are left unchanged on purpose, since other files probably reference them.

Only local variables change, so no other file should need edits, though a quick search for the old names is worth doing. A regression test should feed a known archive through this reader and assert three things: the sequence of yielded byte arrays, `filesToBeCreated` and `tdbSer` all match what they were before the rename.